The coder scheduler in the SapHana metadata code can pick a coder before all of its upstream coders have run, and it can pick one again after it is already scheduled. Resetting also leaves old outputs and input behind. Execution order must respect dependencies and stay correct across reuse.

Right now, when the scheduler collects the next coders to run, it walks the downstream coders of each candidate and adds any that are not already in `result`. It never checks whether a downstream coder is already in `executionOrder`, and it never checks whether all of that coder's upstream coders have been scheduled. A coder with two inputs can therefore be queued as soon as one input is ready, and a coder already run can be queued again. I'll gate the addition on two conditions: the coder is not yet in `executionOrder`, and every coder returned by `GetUpstreamCoders` for it is in `executionOrder`. A small helper `AreAllScheduled` keeps that test readable. I'm deliberately not using a per-coder counter of pending inputs; the membership check reuses the lists that already exist.

The reset routine clears `bindings`, `executionOrder` and `unpackSizes`, but it leaves `outputs` and `input` in place. A reused instance would then start with stale state, so reset should clear `outputs` and set `input` to null as well. One edge case is a coder with no upstream coders: the helper returns true for an empty list, so that coder is only held back if it is already scheduled. Tests should cover a diamond graph, where the join coder must come after both branches and appear exactly once. They should also confirm that reset followed by a fresh setup gives the same order as a new instance.